The point change dialog reads and writes the point field through the default customer-screen instance. When the customer screen was opened as a separate instance, or on another thread as in the UI tests, the dialog shows and updates the wrong form. The dialog should act on the customer screen that actually opened it.

Today frmPointChange uses frmCust.txtPoint.Text both in Load, to fill lblNow and txtNew, and in cmdOk_Click, to write the new value back. frmCust here is the VB default instance. That instance is kept per thread, and it is also not the same object as a customer screen someone created with New. The tests now run all screen work on one dedicated UI thread, so which instance the default resolves to depends on context. If it is not the open screen, the dialog shows a stale or empty value, and OK writes to a hidden form.

I'll add a small helper that walks Application.OpenForms, returns the first open frmCust, and falls back to the default instance if none is open. I'll route both reads and the write through it. This is simpler than passing the owner form in from every caller, because the dialog is opened from the customer screen, and it keeps the existing callers unchanged. One edge case is that two open customer screens would resolve to the first one, which is probably acceptable. A test should open the customer screen and change points via the dialog. It should then check that the visible frmCust's txtPoint holds the new integer value.